When a class-detail request finishes very quickly, the loading dialog sometimes stays open forever. The close logic probably runs before the dialog has been registered, so it finds nothing to close. Fast requests should always close the loading dialog.

Right now, when App.Dic has no "loading" entry, the code starts an STA thread. That thread creates a Loading window, stores it in App.Dic["loading"], and then blocks in ShowDialog. The calling UI thread returns as soon as thread.Start() is called, without waiting. If the request ends at once, the code that closes the dialog probably looks up App.Dic["loading"] before the background thread has stored it. That lookup misses, and the dialog the thread then opens is never closed.

I'll have the caller block on a ManualResetEventSlim, which the thread sets right after storing the window and before ShowDialog. Waiting on thread.Join would not work, because ShowDialog blocks until the dialog is closed. A short sleep would only make the race rarer. The wait should be brief, since constructing Loading is the only work before the signal. If the Loading constructor throws, though, the signal is never set and the caller hangs, so that case still needs a look. A test should start a load, close it immediately, and check that no dialog stays open. The close path should also be checked, because it probably has to marshal to the dialog's own dispatcher.